The personal-info wizard panel, like the rest of the app, still builds against the old ZenleRex.TaxEngine namespace. The engine now lives in ZenleRex.TaxEngine2014, and its enum members and message IDs carry different names. The panel needs to compile and behave the same against the new engine. That means the English-language choice of title and month lists, the invalid-SIN error, and the duplicate-SIN error must still come out as before. The panel also should not depend on WinForms when it doesn't need it.

Today the panel imports ZenleRex.TaxEngine. It checks TaxApplication.taxFormLanguage against TaxFormLanguage.Eng to choose the English titles ("Doctor", "Ms", "Mr", "Mrs") and WizardController.MonthsEn. On SIN validation it reports TaxEngineSeverity.ERROR_MSG with MSGID.BAD_SIN_MSG when the number is not 9 digits, is zero, or fails TaxFormText.CheckMod10. It reports USED_SIN_MSG when the SIN is already in use. The engine is moving to ZenleRex.TaxEngine2014, and under that namespace the names differ. The other files are switching to TaxFormLanguage.ENGLISH/FRENCH and TaxEngineSeverity.ERROR/INFO, so this file won't compile until it follows.

I'll switch the using directive and map each symbol to its new name: Eng becomes ENGLISH, ERROR_MSG becomes ERROR, BAD_SIN_MSG becomes SIN_NOT_VALID, and USED_SIN_MSG becomes SIN_EXISTS. I'm not adding aliases or shims in the engine, because the other files are renaming call sites directly and doing the same keeps things consistent. The System.Windows.Forms import looks unused here. I'll drop it, but I still need to confirm the file builds without it.

The main thing to check is that the new message IDs carry the same text and meaning, both for the engine's NLS lookup and for both languages. A test should feed an invalid SIN (wrong length, zero, failing the mod-10 check) and confirm that ReportError fires with ERROR and SIN_NOT_VALID and that EnableNext is false. It should feed a duplicate SIN and confirm SIN_EXISTS is reported and the three SIN fields are cleared. It should also confirm that English mode still fills the English title and month lists.